FieldMouse, a beast card, loses its GBC-playable status whenever the tech-card removal runs, even if the player keeps nature cards. A faction's cards should only be stripped by that faction's own setting, so a kept faction stays fully playable.

The block I'm editing strips CardMetaCategory.GBCPlayable from a run of cards looked up by name in CardManager.BaseGameCards: FactoryConduit, EnergyRoller, Insectodrone, Thickbot, BoltHound, CloserBot and others, which all look like robot/tech cards. FieldMouse sits in the middle of that run, but it is a beast card. So when tech removal is active, FieldMouse loses GBCPlayable regardless of Remove_Nature_Cards. The fix is to drop that one entry from this block rather than add a special case for the nature setting. I should probably check whether FieldMouse is already in the nature block so it still gets removed when nature removal is on; if it isn't, it needs adding there.

The test that turns a faction off should pin this down. I'll set both Remove_Undead_Cards and Remove_Nature_Cards to false, feed in Zombie, FieldMouse and Steambot, and assert that Zombie and FieldMouse keep both categories. Steambot should be left with only ChoiceNode, which shows that a faction still enabled for removal is stripped.